The names in CubeView's move animation and cubie building contradict what the code does. The group that receives the rotating transform is called fixedGroup, though it holds the turning layer. The group shown as the cube's content is called layerGroup. The cubie grouping loop variable is called cursor, and the body mesh is called body3. Anyone reading or changing the animation gets misled. I want names that say what each thing is, with rendering and animation unchanged.

When a move animates, Build returns a Model3DGroup that becomes _cubeVisual.Content, and it hands back a second group through its out parameter. The RotateTransform3D driven by the AxisAngleRotation3D is attached to that second group. The existing comment already says the out group holds the turning layer. So the local fixedGroup is the part that moves, and layerGroup is really the whole scene. The names are reversed, and anyone who trusts them will misread which cubies follow the animated angle. I'll call the returned group root and the out group layer.

Inside Build, each GroupBy over the 54 sticker indices keyed on Geo.Pos yields one cubie, as the comment above the loop says. cursor doesn't describe that, so it becomes cubie. body3 is the MeshGeometry3D that gets the six 0.48 quads before it is wrapped with the body DiffuseMaterial. bodyMesh says that and stays distinct from the material variable body.

These are local renames only. Build's call, the transform assignment, the target angles and the mesh construction stay exactly as they are. Build's own out parameter name probably deserves the same check, because it is separate from the local I'm renaming. The other tidy-ups happening alongside, like the logo brush rename and the shorter interop names, don't interact with this. Nothing should change at runtime. A check worth keeping is that during a turn only the cubies in the out group rotate, and that the returned group is what ends up as the visual's content.